The extra-balls pop-up test checks its show schedule for just one setting: first show after 2 attempts, then every 3. That leaves open what happens when the repeat interval is shorter than the first-show threshold. Pin down both cases so the schedule can't drift unnoticed.

ShowsOnTheFirstDueAttemptThenEveryXAttempts builds the pop-up with BuildPopUp(true, false, 2, 3). It sets the level's play count from 0 to 12, records whether TryShowPopUp returns true at each step, and compares the result with "FFTFFTFFTFFTF". Since every (3) is larger than attempts (2) there, it can't tell "every X after the first show" apart from a rule where the first show's count also gates the repeat.

I'll turn the Fact into a Theory with attempts, every and the expected string as parameters. The existing case stays as is, and I'll add (3, 2) expecting "FFFTFFFTFTFTF". There the first show is at 3 plays, but 5 is skipped and the next is at 7, then 9 and 11. That suggests a repeat needs more plays past the first show than the first show took. I'll say this in a comment on the case and check it against the real PopUpExtraBalls logic. The loop, SetPlays and the 0–12 range don't change.